In the EnemyAIBasic enemy script, the field that holds the enemy's splineMove component is called homove_. That name no longer matches what it holds, and it misleads anyone reading the stop-and-destroy logic in the two capture paths. The field should be named after the component it references. Behaviour must stay exactly the same: the enemy still pauses, then removes its path mover.

The class keeps a private splineMove reference, assigned in setup only when GetComponent<splineMove>() finds one. It is used in two places, the player-caught branch and the later branch that starts delayinCollider. In both it is paused with Pause(0) before it is destroyed, because Destroy only takes effect at the end of the frame. The name homove_ says nothing about that type, which makes those branches harder to follow. I'll rename the field to splineMove_, matching the type and the trailing-underscore style of slider_. I'll touch only the declaration, the assignment and the four uses, and keep the order of Pause and Destroy.

The field is private by default and non-serialized, so the rename breaks no inspector data. Other scripts can't reach it, though a quick search for homove_ across the project is still worthwhile. One existing quirk remains. If no splineMove is attached, both branches still dereference a null field, same as before. A test should confirm that, once the player is caught, the mover is paused in that same frame and the component is gone by the next frame.